A ConditionsStep's Filter setter does the opposite of what it should: it throws "Wrong Condition type" when a condition is one of the step's allowed types and accepts anything else. The setter should reject only conditions whose type is not allowed, while still accepting nested filter groups and NOT wrappers. Also, if condition evaluation throws, the step's before-check handler stays attached to the filter and keeps firing on later evaluations. It should always be detached.

The Filter setter checks value.Conditions with Any over PossibleConditionTypes and throws when a condition's runtime type matches one of them. The check is inverted. Any filter holding a legitimate condition is refused, and foreign condition types get through. The fix is to throw when a condition's type is absent from PossibleConditionTypes. The new comment says Filter's own check always allows nested groups and NotCondition wrappers, so the setter must let Rules.Filter and NotCondition instances through too. Otherwise valid grouped or negated conditions would be rejected. The setter only looks at top-level conditions, and I leave that alone. A null value still becomes an empty Filter.

In the evaluation path, OnBeforeConditionCheck is attached, IsAcceptAsync is awaited, and the handler is detached afterwards. An exception or cancellation skips the detach, and the handler stays on the filter. The outer try around this code doesn't help, because nothing there unsubscribes. I'll wrap the await in a try/finally. I'll also capture Filter into a local first, so the handler is removed from the same instance it was added to, even if Filter is reassigned while the await is pending. aggregatedResult then has to be declared before the inner try, typed as ConditionResultEx.

Tests should show that a filter containing allowed types, nested Filters, or NotConditions is accepted, and that one with a disallowed type throws ArgumentException. Null should give an empty filter. For evaluation, a condition that throws should leave no CallOnBeforeConditionCheck subscription, so a second evaluation raises the step's event only once per check.